OnFileChanged fires more than once for a single file event, and one instance's Watch call redirects the watching done by every other instance. Each instance should watch its own file independently and get exactly one notification per change, however many times Watch is called.

Right now a single static FileSystemWatcher is shared by every instance. Each Watch call sets its Filter, which repoints it for all instances, and then adds OnFileChanged to both Created and Changed again. The handlers build up, so after N calls one event runs OnFileChanged N times. Because the watcher is shared, two instances watching different names also overwrite each other's filter. The doc comment even describes this behaviour.

I'm making Watcher a per-instance readonly field. Before adding the handlers in Watch, I remove OnFileChanged from Created and Changed first. Removing a delegate that isn't subscribed does nothing, so calling Watch for the first time still works. Calling it again then leaves exactly one subscription. Creating a new watcher on every call is another option, but that leaks the old ones unless they are disposed. The doc comment needs rewriting. Disposal of each instance's watcher probably still needs a look. A test should call Watch twice, touch the file, and assert a single callback, then check that two instances watching different names each see only their own file.